The launcher's startup routine is hard to read because its local variables have misleading or cryptic names. The current process name is stored in a variable called `BrickForceExe`, even though it holds the launcher's own process name, not the game executable. Other locals carry odd `_k` and `K` prefixes and suffixes. The registry path literal is also written out a second time even though a variable already holds it. I want these locals renamed to say what they hold and the duplicated path literal reused, with no change in behaviour, so future edits to the startup logic are less error-prone.

The startup code reads `Process.GetCurrentProcess().ProcessName` into `BrickForceExe`. It compares the lowercased value to "bflauncher". If they differ, it treats the process as a temporary copy, calls `SelfUpdate.ClearCache` and `SelfUpdate.UpdateRestart`, and passes the name along. The variable name suggests the game executable, but it is really the running process's name, so I'm renaming it `processName`. The registry value read from "SelfUpdate" sits in `SelfUpdate_k`, which reads awkwardly next to the `SelfUpdate` class it shadows visually. It becomes `selfUpdateValue`. The mutex out-flag `Mutex_k` and the `KMutex` instance become `mutexCreated` and `mutex`, which matches the comment explaining that the flag is false when another instance already created the named mutex.

The only non-rename edit is in the branch where `regKey` is null. There, `CreateSubKey` currently receives a second copy of the literal `Software\EXE Games\BrickForce` instead of `RegPath`. Passing `RegPath` keeps the create and the following `OpenSubKey` pointed at the same key. That way a later path change can't silently diverge between them. I'm not restructuring the logic, for example by using the key returned from `CreateSubKey` directly. That would alter behaviour, and this change is meant to stay purely cosmetic.

All the renamed identifiers are locals inside this method, so nothing outside it should need updating. The string "bflauncher", the registry value name, the mutex name "BfLauncher", and the message text all stay untouched. `ReleaseMutex` still runs only after `Application.Run` returns in the `CreateNew` path. Because nothing observable changes, a test only needs to confirm the method still compiles and behaves the same. That means a second instance still shows the already-running message, and a renamed copy still goes down the clear-cache-and-restart path.